The reset-decision method in the upload regeneration service holds the sum of the functional and system expected hardware signatures in a local called `num`. The name says nothing about what the value means, so the HWCC comparison is hard to read and review. The local should be named for what it holds, with behavior unchanged.

The method adds `cpu.FunctionalHardwareSignatureExpected` and `cpu.SystemHardwareSignatureExpected` in uint arithmetic, where wrapping is intended. It stores the result in `num`. It returns false without touching anything when `programInfo.HWCCexpected` equals `programInfo.HWCCactual` and the actual value also equals that sum. Otherwise it calls `cpuSigning.ResetSignatures` on the encapsulated core object and returns true. The comments already explain the wrapping and the no-reset condition, but the condition itself still reads as a comparison against an opaque `num`.

I am renaming the local to `expectedHardwareSignatureSum` and using it in the condition. I am keeping the local rather than inlining the addition into the if, because that would make the condition long and separate it from the wrapping comment. The sum stays uint and the comparisons keep their order, so the result is identical. The name is local to this method, so nothing else needs to change. Existing tests for the reset and no-reset cases, including the wrapped-sum case, should pass unchanged.